The Saint trials are not playable. Walking through the trial door does nothing. The AI friend says nothing, and the blocking stones stay in place. The star-sign dial never shows which homes the player has already passed.

Passing the door should record that home as finished for the current ending, and the AI friend should say the matching line. Stepping further on should clear the stones. The dial's twelve signs should show passed homes in white and the rest in gray.

The test scene also needs the door and the dial so this behaviour can be checked.

Right now the trial components are empty shells. The door's trigger does nothing, and so do the open-door entity, the dial's Update, BeShow and trigger, and the sign's color check. The scene builder in Main also never places any of these objects. I fill in the behaviour. The door stores a PlayerPrefs flag keyed by the home name plus PlayerManager.instance.showEnd, then speaks its localized line. The open-door entity hides its stones. Each sign turns white or gray from that same key. The dial refreshes its signs on BeShow, once per new game day, and when the player enters it.

In the builder I add a separate method called right after AddSaintQuest, rather than folding this into AddSaintQuest, which is already long. The door is a trigger set to the Tianxie home and the SaintTianxieFinish line. Its open-door child sits at local x -2, so walking on past the door reaches it. The dial gets twelve sign children, each named after (SaintHome)i and given that home. The sign caches its SpriteRenderer in Awake, so the SpriteRenderer must be added before the sign component. I assign saintHome after creation, which is fine because it is only read when colors are checked.

Several things still need a look. The cast assumes SaintHome has twelve values starting at zero; otherwise a child would be named by a number. The openDoor object needs a "stones" child wired to its field, and I probably get that from whatever Add builds. PlayerPrefs flags may also carry over between tests.

The test should walk to the door and check the AI friend text. It should then walk on and check that the stones are inactive. Finally it should check that Tianxie is white on the dial while Baiyang stays gray.